The test helper for driving the kiosk over HTTP can only send form fields and plain requests. It cannot upload a file the way the page's upload control does. That leaves the supervisor's image upload (background or logo) untestable end to end. Tests need a way to post a file and read the server's reply.

Today the kiosk test client has helpers that issue GETs and form posts through the shared `_cliente` and return the response body as a string. It also has `B64` for encoding text. None of them builds a multipart body, so an action like Home/GuardarImagen, which expects an uploaded file, cannot be exercised. The new supervisor tests need to upload a real image such as Config/Base/fondo.png and check the outcome.

I'm adding a `Subir` method that takes the route, a file name and the bytes. It wraps the bytes in a `ByteArrayContent` inside a `MultipartFormDataContent` under the field name "archivo", posts it, and returns the body. It blocks on `.Result` like the existing helpers do. The field name has to match what the server reads, so that name probably needs a look on the controller side. I dispose the form content in a `using` block. Tests should pin down two things: a post without a file is rejected, and an uploaded background or logo is then served back by its route.